Several window source files in Jaldevo.Tramper.Windows carry a pile of using directives that nothing in them uses. The clutter hides each file's real dependencies, causes IDE warnings and makes reviews noisier. The files should import only the namespaces they actually use, with no change in behaviour.

This file imports many namespaces it probably never references. Among them are Jaldevo.Tramper.Applications, Commons, Cores and its ApplicationServices and Unexceptives sub-namespaces, Logs, Models and its StoredDataAdapters and Services parts, ServiceModels and UiApplication. The remaining imports cover the Ribbon, Win32, the controls, dialogs, types, view models and windows this code touches. I want to drop only directives that nothing in the file resolves against. That means checking each one against the type names and extension methods used here, because an extension method can make a using look idle when it isn't. Letting the IDE's "remove unnecessary usings" decide is the safest way to do that. The same cleanup applies to the partial PortalWindow file and the other window files, including a using static for DialogManager.

One edge case matters. In a partial class, a using in one part does not cover the others, so each file has to compile on its own. Ambiguous names could also start to resolve differently once an import goes away. The check is a clean build with no new errors or warnings, and existing tests should still pass. No new test is needed, since behaviour doesn't change.